The loop variables in SaveOptions have meaningless names like item2 and item3, so it is hard to tell which loop walks the GroupBoxes in ConfigGrid and which walks the controls inside each group's Grid. The names should say what each loop visits, and behaviour must not change.

SaveOptions clears guiInfo.OptionList and then walks ConfigGrid.Children. It casts each child to a GroupBox, takes that box's Content as a Grid, and walks the Grid's children looking for TextBlocks whose Tag starts with "Title". The variables item2 and item3 say nothing about which level they belong to. The code that builds these groups has the same problem: it stores a GroupBox in a variable called itemsGrid. I am renaming that one to itemsGroupBox alongside this change.

I will name the variables configChild and gridChild after the collection each loop walks: ConfigGrid.Children and gridItem.Children. I considered typing them directly as GroupBox or TextBlock in the foreach. That would turn the soft as-casts into hard casts that throw on a non-matching child, which is a change in behaviour. A pure rename keeps the null checks and the Tag test exactly as they are. No test needs to change. Building the project, plus whatever existing save path is run, is enough to confirm it.